Bank-book records with a missing or unreadable issue or due date make loading fail, because the date is converted in a way that throws, when every other field quietly falls back to a default. Deleting a record also fails to find a row whose name has surrounding spaces, since the name is trimmed in the lookup but not when it is saved. And asking for a date range with a blank or unreadable "from" or "to" date starts the range at the minimum date or ends it in year 1, not at 1900 or today. All three should behave sensibly.

In this class the load path calls DateTime.TryParse for FECHAE and then overwrites the result with Convert.ToDateTime on FECHAE and FECHAV. When either column is null or holds text that is not a date, Convert throws, even though every neighbouring field (ANO, CHEQUE, DEPOSI, GIROS) goes through TryParse and falls back quietly. The fix is to use TryParse for both dates and drop the Convert calls. An unparsable date then becomes DateTime.MinValue, the same kind of fallback the integers get. The sibling class has the same pattern, including a Convert call whose result is thrown away, so it needs the same change.

DevuelveRegristro builds the WHERE clause that finds a row for deletion, and it trims NOMBRE before doubling quotes. Save does not trim, so a name with leading or trailing spaces never matches and the delete misses. I could trim at save time instead, but that changes stored data and leaves existing rows unmatched. Matching the stored value exactly is the smaller and more correct change, so I drop the Trim and keep the quote doubling.

RecuperaTabla sets defaults of 1900-01-01 and DateTime.Now, then passes the array slots straight to TryParse as out arguments. TryParse always writes its target, so on failure the slot holds MinValue and the defaults are lost. A blank "hasta" therefore ends the range at year 1 and returns nothing. I parse into a local and copy it into the slot only when TryParse succeeds. The same idiom appears in at least two other RecuperaTabla methods, and I'll fix it there too.

Tests should pin down three things. First, a range call with an empty "to" date returns rows up to today, not none. Second, a record whose FECHAE and FECHAV are set to NULL still loads and keeps its other fields, such as DEPOSI. Third, a name with spaces can be deleted. Related fixes in other files are worth testing alongside: the Access date literal for DESDE should be written year first through ConvfechaAno, so a day-month-ambiguous date like March 2 must round-trip; and the UF value parse should not depend on the thread culture. Both need coverage under a different culture.